Every test fixture that opens a screen has to register the lookup definitions (selecao rows) that the screen's selection boxes read, such as the product lookup with its p and pc aliases or the card administrator lookup. The same rows are copied across many fixtures with slight differences. I want the fixtures to stop carrying their own copies, while the screens still find their lookups.

Right now this NFC-e fixture adds a selecao for "produto" with the join to ProdutoClassificacao, and it calls Telas.CadastraSelecao for "CartaoAdministradora". The sibling fixtures do the same for operacao, parceiro, EstoqueConta, UnidadeMedida, GrupoServico and others. Several of the service fixtures even read the existing tabela values first and only register what is missing among emitente, operacao, operador and Servico. That guard suggests some of these rows already reach the test database another way. Copying the rows by hand means every fixture must guess which lookups its screen needs. The copies also drift: the product join string is repeated verbatim, and the unit lookup appears as both "unidadeMedida" and "UnidadeMedida".

I am taking the selecao setup out of this fixture and all its siblings together. A fixture that keeps its own product row next to a common one would probably give a duplicate tabela and an ambiguous lookup. Casing needs a check: lookups by tabela must still match whatever name the common source uses. The rest of the fixture stays as it is: the Numerario, unidadeMedida, grupofiscal, EmitenteSiTef and OperadorConfiguracoes setup. The tests should confirm that the NFC-e screen still finds items through the p and pc aliases, and that the card administrator box still lists entries, now with no selecao row added by the fixture.